The map setup in MapManager hard-codes a world width of 30 when it computes Height and Diagonal, while worldRect is sized from WIDTH. If the width is ever changed, the height and diagonal go wrong and no longer match the world rectangle. All three should come from the same width.

Right now the setup code derives Height by dividing or multiplying the literal 30 by cam.aspect, depending on whether aspect is greater than 1. It also computes Diagonal from 30 squared plus Height squared. A few lines later worldRect.size uses WIDTH for its width. That works only while WIDTH happens to equal 30. Because the orientation handler sizes the camera from Height, a mismatch would show up as a camera framing that disagrees with worldRect. WIDTH is the name the rect already uses, so I use it for all three values instead of adding another named value or leaving the literal in place.

Behaviour stays the same as long as WIDTH is 30. The comment quoting a height of 16.875 and a diagonal of about 34.4 still holds for that value. I should still search the project for other stray 30s tied to map width. A test could set the aspect both above and below 1 and check two things: that Height matches WIDTH scaled by aspect in the right direction, and that Diagonal equals the length of worldRect's diagonal.